The generated EBX types in Sdk.Ebx, such as the CMPAP_VoiceType enum, write their metadata attributes with a global:: qualifier, so they resolve only from the global namespace. They should resolve by their plain names, through the usual lookup from Sdk.Ebx. The attribute values themselves must not change.

CMPAP_VoiceType carries three attributes written as global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. The global:: prefix forces the compiler to look in the global namespace, bypassing normal lookup from Sdk.Ebx. Probably the attribute types are meant to be found through that normal lookup, either because they live in or near Sdk.Ebx or because a using brings them in. I drop the prefix and keep the arguments as they are: the GUID string, the (ushort)16517, (byte)4, (ushort)4, "TORMETROGameModesShared" meta values, and the -841959695 hash. I leave the attribute order and the base type int alone.

The same edit has to go into every sibling type in this group. That includes the CMPAP enums, HomeTeamKitType and the entity data classes, one of which puts all three attributes on a single line. In two of those entity classes the global::EntityData base type is a type reference, not an attribute, so I leave it as it is. A check still needs to confirm that each plain attribute name resolves to exactly one type, with no clash such as System.Runtime.InteropServices.GuidAttribute. A test should build the project and read the attributes back by reflection, asserting the same GUID, meta and hash values as before.